Map-mode checks are spread over several unrelated enum types: a Common mode enum, one nested in the map manager, one on map data and one in a constants class. This keeps callers like the motion animator out of step. All checks against the current map mode should use one shared type, with no change in behaviour.

Today the motion animator tests `MapManager.Instance.CurrentMapMode` against `Common.MODE.BUILDING` in two places. One is in its start path, which honours `isValidInBuildingMode`. The other is the restart path, which ignores that flag and calls `StopAllCoroutines` first. Both play "player_menu_idle" when there is no map manager or the map is in building mode. Otherwise they start `MovementSampler`. Turret, SeekDynamic, BossEnemy and SimpleWalkAnimator compare against three other enums for the same property. The map mode clearly has no single home.

I'll point every caller at one top-level map-mode type and keep each condition exactly as it is. That includes the null check on the instance and the `isValidInBuildingMode` guard in the start path. Only the enum type and member name of the building-mode value change here. The `CurrentMapMode` property and the old enum locations probably need updating in the same pass so the project still builds. A test should confirm that building mode still gives the menu idle animation from both entry points, and that the flag still applies only in the start path.